The closure classes in MainForm that carry a channel or a build version into background work use numbered field names: channel4, channel5, channel6, channel7, Channel3, Version2 and Version3. The numbers mean nothing, the casing is uneven, and anyone building one of these closures at a call site has to remember which numbered name belongs to which class. Each of these fields should have a plain, consistent name (channel, version) across the loaders, tasks and filters. Behaviour must stay exactly the same: the same values reach the same launcher calls.

Each of these closure classes is an FSharpFunc subclass with public fields. The form fills them in with an object initializer and passes the object to MainForm.background. LocaleLoader keeps its channel in channel4 and passes it to Changelogs.fetch when online, or to Changelogs.readLocal when not. VerifyTask keeps channel5 for Verify.check. DownloadTask keeps channel6 for either Download.repair or Download.install, depending on the repair flag. RemoveTask keeps channel7 for Remove.uninstall. In another file, MirrorRefreshFunc has Channel3, and the two row predicates VersionMatch and BuildVersionFilter have Version2 and Version3, with constructor parameters called v.

Nothing here is broken at runtime. The problem is readability and upkeep. The numeric suffixes look like they were added to keep names distinct across one scope. They don't need to be: every field is an instance member of its own class, so several classes can all use the name channel without clashing. The capitalised Channel3 and Version2/Version3 also don't match the lower-case style of the neighbouring fields such as row, idx, from and report.

I'm renaming the fields in place rather than adding constructors or a shared base class. The object-initializer style at the call sites already reads well once the names are plain. A base class holding @this and channel is tempting, but these classes extend different FSharpFunc instantiations, so it wouldn't fit cleanly and would add structure for no gain. For the two predicates I'm also renaming the constructor parameter from v to version and assigning it through this.version, so the parameter and field names line up.

Because the fields are public, every place that sets them has to change together. The call sites I know of are all in the form's code: the mirror refresh initializer sets Channel3 = ch, the changelog lookup sets channel4 = channel, the download job sets channel6 = ch, verification sets channel5 = ch, and removal sets channel7 = ch. Each becomes channel = .... After that I still need a project-wide search for the old names, in case a reflection path or debugger display refers to them by string, or another construction site builds one of these classes. I'll also check where VersionMatch and BuildVersionFilter are constructed. Their constructor signatures keep the same type and position, so positional calls are unaffected, but any named-argument call using v would break.

One edge case deserves a look. LocaleLoader sets channel = channel from a local variable that is also called channel. In an object initializer the left side binds to the member and the right side to the local, so this compiles and means what it should. The [Serializable] attribute on the predicates means field names are part of any serialised form. I don't expect these closures to be persisted, but a quick check that nothing round-trips them is worthwhile.

A compile is the main guard, since any missed site becomes a build error. For behaviour, a test should confirm that each background task still passes the channel it was given. For example, verifying and removing a build on a non-default channel should act on that channel's files, not the default's. It should also confirm that the version predicates still match a row only when BuildRow.Version equals the given version under generic equality.